Three problems in the door/window module need fixing. The continuous column-placement command never ends normally: the loop keeps calling ButtressInsert and leaves only when it throws, so the command always reports failure. Evenly spacing doors along an arc wall uses the whole arc's parameter range instead of the span the user picked, so the doors land in the wrong places. Mirroring a door or window on an arc wall uses fixed world X/Y planes, so instances that are not axis-aligned flip wrongly. All three should behave correctly.

Right now the while(true) loop calls this.ButtressInsert(bc, type, height, ref message) and throws its result away. The loop has no exit of its own, so the command only ends when ButtressInsert throws, and the catch then returns Failed with the exception's message. ButtressInsert already places columns repeatedly until the user stops, so the simplest fix is to return its result straight from the loop body. That makes the loop dead after one pass, and I leave it in place rather than restructure more. I should check that ButtressInsert returns Succeeded or Cancelled when the user presses ESC.

In the arc split, dStep is end - start from get_EndParameter(0) and (1), which is the full arc sweep. The worked example in the comment measures centres from pt1, so the sweep has to be the angle from pt1 to pt2 about pCenter. I use (pt1 - pCenter).AngleOnPlaneTo(pt2 - pCenter, arc.Normal) so the direction follows the arc's normal. AngleOnPlaneTo returns a value in [0, 2π), so if the user picks the points against the arc's direction I get the long way round. That edge case needs a test, along with the comment's example of 1 rad, width/radius 0.2 and count 2, which should put centres at 0.3 and 0.7 rad.

For the mirror planes on arc walls, XYZ.BasisY and XYZ.BasisX are only right when the instance is axis-aligned. Using instance.HandOrientation and instance.FacingOrientation as the plane normals ties each mirror to the element's own axes. A test should mirror a door on a curved wall at about 45° and check the result stays on the wall.